The minimap HUD focus handler checks tab indices as bare numbers (11, 12, 9, 10, 8, 7, 3, 4, 5) to decide when to pause for the minimap and when a click selects a scanner item. These literals are hard to read and silently break if the tab numbering changes. The checks should use the project's named tab-group constants, with behaviour unchanged.

In OnPointerDown, FocusControlHUD compares TabIdx against nine raw integers and calls Globals.GUI_Hud.PauseForMiniMap() when any match. In the left-click branch it treats TabIdx == 12 specially, taking the selected scanner item from this control's sibling position under its parent. Nothing says which HUD element each number is. The project already has named values under Consts.HUD.TAB_GROUPS, so I'll use those instead of adding new constants or a lookup table here. That keeps one source of truth for the numbering.

The risk is mapping a literal to the wrong name, which would quietly change which tabs pause the game. I'll match each name to its number in Consts.HUD.TAB_GROUPS: the nine minimap entries (item scanner, the item/misc/portal/puzzle toggles, items list, map, zoom in and zoom out) should cover exactly 3, 4, 5, 7, 8, 9, 10, 11 and 12, and MM_IS_ITEMS_LB must equal 12 for the click branch. The comment that mentions "tab 12" can stay, though it may be worth rewording. A test should confirm that pausing fires for exactly the same set of indices as before and that the sibling-index selection still runs only for the items list tab.